The TLS server accepts only TLS 1.0, so connections are stuck on that old protocol version. Its accept loop also handles one connection at a time: a client that stalls or fails the handshake holds up, or even stops, the listener for everyone else. Connections should negotiate the newest protocol both sides support, and a bad client should affect only its own connection.

Right now `Connect` calls `AuthenticateAsServer` with `SslProtocols.Tls`, which pins the handshake to TLS 1.0. It runs inline in the accept loop. The handshake blocks, so a client that connects and sends nothing holds up every later `AcceptSocket`. An `IOException` from a dropped client or an `AuthenticationException` from a failed handshake escapes the loop and ends the listener. I'll pass `SslProtocols.None` so the OS picks its best protocol, rather than hardcoding a list that will age again. The client side needs the same change. The BouncyCastle client certificate code also has to choose an RSA signature algorithm from the server's request once TLS 1.2 is in use.

I'll move the handshake and `RaiseOnConnect` onto `ThreadPool.QueueUserWorkItem`. I'll catch only `IOException` and `AuthenticationException` and close the socket for those. Anything else is probably a real bug and shouldn't be silently swallowed. `OnConnect` handlers will now run concurrently on pool threads, so they probably need a look. The `System.IO`, `System.Threading` and `System.Security.Authentication` imports need checking. The test should connect some stray clients first, then pin that the real client still gets through and that it negotiates `SslProtocols.Tls13`.